Opening the LoadingScreen scene never reaches the level the player chose. It tries to load an empty scene name, so the picture shows and the load sound plays, but the level never arrives. It should load the level that was set for it, the same one LoadSceneScript would load.

Right now LoadingScript's Start shows pictureScreen, plays load1, and calls Application.LoadLevelAsync with loadingScreenScene. That is a private static string which starts as string.Empty and is set nowhere in the class, so the async load always targets an empty name. The intended target is already kept in GlobalVariables.loadLevelAsync, which LoadSceneScript uses. So I'll read that directly instead of keeping a second field that someone would have to sync.

I could add a setter for loadingScreenScene, but every caller would then need updating, and the two values could drift apart. The field probably becomes unused. I'll leave it for now but fix its summary so it no longer claims Start loads it. allowSceneActivation stays false, so the later activation logic is untouched. A test should set GlobalVariables.loadLevelAsync to a level such as "Level_3_1", load the LoadingScreen scene with a LoadingScript attached, run briefly, and assert that Application.loadedLevelName equals that level.